A probe run through ScriptRunner can hang when it writes a lot to its error stream, or when it keeps stdout open without finishing, because the timeout never starts. Probes should always come back within their time limit and return whatever stdout they printed.

Right now the runner redirects stderr but never reads it, so a script that writes enough to its error stream blocks once the pipe fills. It also calls ReadToEnd on StandardOutput before WaitForExit. That means the timeoutSeconds clock only starts after the script closes stdout, and a probe that hangs with stdout open blocks forever. Moving WaitForExit earlier while still reading synchronously would not fix this; the reads have to run alongside the wait. So I start ReadToEndAsync on stdout and keep the task, and I also start one on stderr and discard the result, only to keep that pipe drained. After the wait, and the kill on timeout, I return the stdout task's Result. Once the process is killed its stdout closes, so waiting on Result should probably finish, and the caller still gets partial output. The comments need updating to match. A test should run a snippet that writes about 200000 characters to stderr and then prints 'done'. It should check that the call returns well within a generous bound and that the trimmed output is "done".